When an asset bundle download fails, or the platform manifest bundle cannot be loaded, the failure is only logged. Nothing remembers which files were missed, so a later retry or restart has no way to fetch them again. Failed files should be recorded so they can be downloaded again. Separately, the same file should not appear twice in the download list.

Today the manifest-loading callback unloads the bundle when it loaded. When it did not load, it does nothing. In StartDownload, a WWW error is written to Debug.LogError, the file is skipped, and the id is dropped. There is already a ReDownLoadBundleFiles collection, presumably read when the app restarts the download, but these failure paths never add to it. In both places I add the failed path to that collection. It is built from AL.PersistentStore.ObjDir plus the hashed name. For the manifest that is NameToHash(GetPlatformName()), and for a bundle it is its id. I use the same path format as the rest of the code, which is probably what the restart logic expects.

While building downloadFileNameList, a name was added only when it was new to m_BundleHashMap. A name already in the map but missing from the list would never be queued. I move the list check into its own Contains guard, so it runs separately from the map check. A test should force a failing download and assert its path appears in ReDownLoadBundleFiles. It should also check that repeated names leave one entry in the list.